Removing a node from the tree leaves it and its descendants still marked as belonging to the tree, so none of them can be added again. Removing the virtual root detaches it, and then it can no longer be used as a parent. Removed nodes should be free to re-add, and removing the virtual root should reset the tree for reuse.

Right now, Remove on a normal node detaches it and recurses into its SubNodes(false), but nothing ever clears Tree on the removed nodes. Add rejects any node whose Tree is non-null, so a removed subtree can never be added back. Removing the virtual root is worse: it only sets the root's Tree to null. The children stay in place, and Add then refuses the root as a parent because it no longer counts as a member. The tree is unusable from then on, even though the doc comment says the virtual root can be used to reset the tree.

For the virtual root I'll call Clear(), which keeps the root and keeps it valid as a parent. That does depend on Clear not nulling the root's Tree, which I still need to check. For ordinary nodes I'll set remove.Tree = null after the recursive loop, so each descendant clears itself as the recursion unwinds. Tests should cover three things: re-adding a removed node and its children; adding under the virtual root after removing it; and that the tree is empty after the reset. The comments on Add and Remove need updating to match.